Several identifiers in the service program's main form are misspelled or misleading, which makes the code harder to read and search. The events tables are spelled "Zadrzenia" instead of "Zdarzenia". The update-version combo box is missing the final "j" in "Aktualizacji". The header context-menu item says "Herader". The rejki.txt own-list file is handled through variables named after sending SMS. The updater console's timer handler is spelled "Wykonianie". These names should be correct and describe what they hold, with no change to how the program behaves.

Today the form stores the two events grids' data in fields called dtZadrzenia and dtZadrzenia1. The events tab loader fills them, and the events filter code later wraps them in a DataView. Everywhere else the word is spelled correctly: the SQL reads from zdarzenia, the tabs are tabPageZdarzenia, and the filter controls are cBoxFiltr1Zdarzenia. So the misspelling is an odd one out, and a search for "Zdarzenia" misses these two fields. I want them renamed to dtZdarzenia and dtZdarzenia1 in the declarations and at both use sites.

The same goes for cBoxWersjaDoAktualizaci, which should end in "Aktualizacji", and for modyfikacjaHeraderZOdczytuToolStripMenuItem, which should say "Header". These are designer-generated controls, so renaming only the code-behind is not enough. The designer file declares the fields, instantiates them, adds them to groupBox22.Controls and to contextMenuStripOdczyty.Items, and wires cBoxWersjaDoAktualizaci_SelectedIndexChanged through an EventHandler. The field declarations, the designer body and the handler method names all have to move together or the build breaks. The Click handler for the menu item follows the control's name, so it gets renamed too. I will also check that its wiring in the designer, which probably sits further down in that file, uses the new method name.

The rejki.txt code is a different problem. In both the load path and ZapiszListeDoPliku, the path and the reader or writer are named FileNameDoZrzuceniaNadaneSMS and FileWysylajSMS. The file has nothing to do with SMS. It holds the entries of listBoxListaWlasna, one recorder number per line, and loading takes the first 8 characters of any line that has at least 8. The names look copied from unrelated code. FileNameListaWlasna and FileListaWlasna match the list box and DodajRejDoListaWlasna. I am deliberately leaving the logic alone: the file name, the 8-character cut, skipping shorter lines, and the Remove(0, 5) on write all stay as they are. I also keep the explicit Close calls rather than switching to using blocks, so that this stays a pure rename.

In the separate updater console program, the timer handler czasomierzWykonianie should be czasomierzWykonanie. It is subscribed at startup and unsubscribed in Completed. Both the += and the -= have to name the same method, and they do as long as I rename all three places together.

Nothing here touches user-visible text. The groupBox22 caption, the tab titles built from ZdarzeniaParametryZakladki, and the console messages are unchanged, so behaviour should be identical. The one real risk is code that refers to these members by string instead of by symbol, because the compiler will not catch it. The test project does exactly that: it looks up controls by name through o.Pole<ComboBox>("cBoxWersjaDoAktualizaci") and clicks o.Klik("modyfikacjaHeraderZOdczytuToolStripMenuItem"). Those string literals have to be updated, or the tests fail at runtime rather than at compile time. I should also search the project for any other name-based lookups, resource keys or serialized designer state that mention the old names.

For verification, the existing tests already cover what matters. The startup test checks that cBoxWersjaDoAktualizacji is filled with the version list and that listBoxListaWlasna loads from rejki.txt. Another test sets the combo's SelectedIndex and checks that the description text box follows, which proves the renamed SelectedIndexChanged handler is still wired. The odczyty test clicks the renamed header menu item and checks that the header form opens with the expected title. If these pass with the new string names, the renames are consistent. The events-tab filtering path using dtZdarzenia is worth a quick check as well.